When a stored comment mail is plain text (not HTML) and opens in the editor, characters such as <, > and & are read as markup. Text can vanish or render wrongly. The body should appear exactly as written, keeping its line breaks.

When `sys_mail_html` is the string "false", the page takes `sys_mail_body`, turns each "\r\n" into "<br />", and assigns the result to `htmlComment.Content`. That control renders HTML, so any angle brackets or ampersands in the plain text are treated as tags or entities rather than shown literally. The body is plain text, so the fix is to HTML-encode it before it reaches the editor. The order matters. I encode with `HttpUtility.HtmlEncode` first and convert "\r\n" afterwards, so the inserted "<br />" stays real markup instead of being escaped into visible text. The HTML branch stays as it is, since that content is meant to be markup.

Bodies that use bare "\n" still get no breaks, exactly as today. The check is still an exact comparison with "false". A test should load a plain-text mail whose body contains something like "<b>x</b> & y\r\nline2". It should show the tags and the ampersand literally, with a line break before "line2". It should also confirm that an HTML-flagged mail still renders as before.